Upgrading an older database that has no CUS_PHN table fails. The schema update only tries to alter a table that isn't there. The table should be created with an auto-numbered phone ID, a customer link and the last four digits. Afterwards an upgraded database should match a freshly built one.

Right now the schema update checks TableExistsSQL("CUS_PHN"). When the table is missing, it runs an ALTER TABLE that tries to make PHONE_ID an IDENTITY column. The logic is backwards: that branch only runs when there is no table to alter. Also, SQL Server probably doesn't allow adding IDENTITY through ALTER COLUMN anyway. So on a database from before customer phones, this statement errors and the table never appears.

I'll keep the existence check and replace the statement with a full CREATE TABLE. It will have PHONE_ID as an int IDENTITY(1,1) primary key named PK_CUS_PHN, CUS_ID as a nullable int, and LAST_4DIGIT as nvarchar(50). A second statement will add FK_CusPhn_Cus_CusId referencing CUS(CUS_ID) with ON DELETE CASCADE. The names and types need to match what a fresh install creates, and I still need to check that against the base schema script. Otherwise the comparison will fail on constraint names. The test should drop CUS_PHN from the live database, run UpdateDBSchema and createIndexes, and assert the schema equals the captured baseline.